The test comments in the City tests, such as "issue 15:", "issue 6:", "issue 10:" and "issue 11:", point to issue numbers. Anyone reading the tests today cannot follow them. The numbers tie what a test checks to outside tracking instead of saying what the check means. The Player tests have the same prefixes, with mixed capitalisation. I want these comments to describe only the behaviour being asserted, in a consistent sentence style, so each test can be read on its own. No test logic or assertions should change.

Several comments in the City tests start with an issue tag before the real description. Examples are "issue 15: restarted while running, it still tears down after the goal", "issue 6: six used items leave room again" and "issue 11: all nine cars are in the scene". The tags appear in the mission restart test, the hospital inventory tests, the save-owned property test, the garage test and the pedestrian targeting and pooling tests. The text after each colon already says what the next block of asserts checks. The prefix adds nothing a reader can act on inside the code, and the numbers go stale or become unclear as the project moves on.

The plan is to drop the "issue N:" prefix and capitalise the first word of the remaining text. For example, "issue 10: owned in the save at a later start..." becomes "Owned in the save at a later start, it pays again and confirm charges nothing". I thought about putting the issue references in a separate trailing note, but the aim is self-describing comments, so keeping the numbers anywhere defeats that. I also thought about rewriting the comments more fully. The existing descriptions are already precise about the asserted behaviour, so I keep their wording unchanged apart from the prefix and the capital.

The Player tests need the same treatment so the suite stays uniform. Most of their comments are whole-line comments, and those get a capital first letter. The trailing comment on the `go("Ped", 1, 1)` line follows code on the same line, so it stays lowercase ("a nearer pedestrian is no car"). That matches the lowercase trailing comments in the City tests, such as `// six items: full` after the `confirm("Hospital")` call. That distinction is the only style rule I apply. The prefixes in the Player file use both "Issue" and "issue", so I match both forms. After the edit I will search both files for any leftover "issue" tags, and I probably also need to check the other test files in the project.

Nothing executable changes. Every `tap`, `wait`, `confirm` and `Assert` call stays exactly as it is, and so do the numbers in them, such as `wait(10.1f)` and the money values 150, 50, 10 and 20. Only the text after `//` is edited. I need to make sure no comment edit accidentally joins with or breaks the code line before or after it. In the pedestrian test in particular, the marker comment sits between an assert on `ammo_bar` and the line that repositions `TrafficCar`.

No new test is needed, because behaviour does not change. The existing suite should compile and pass exactly as before, and that is enough to show the edits touched only comments. A quick search for "issue" in both test files should return nothing afterwards.